In the Business layer, the method that builds the next movement reference keeps its lookup result in a local list named `lstMaxmvmtnId`. The letters are transposed: everywhere else in the code the abbreviation is spelled "mvmnt". The misspelling makes the code harder to search and read, and it gets copied by anyone who touches the method. The local should be spelled consistently with the rest of the code. The method's behaviour must stay exactly the same. This belongs to a wider cleanup of misspelled identifiers across the Business layer.

The method formats today's date as "yyMM" and selects the current maximum reference for `strMvmntType` through CON_GETMAXINVCCODE. If a row comes back, it compares characters 1–4 of the stored `MNT_REF` with today's yyMM. When they match, it increments the three-digit sequence at position 5. Otherwise it restarts the sequence at "001". The result goes back into the first element of the list. That list is `lstMaxmvmtnId`, which is a transposition of "mvmnt". Other spots in the layer show the same kind of slip, such as `mvmet`, `movementTmpe` and `SQL_GETLASTESPRICE`. The fix is to spell the name in line with `strMvmntType`, giving `lstMaxmvmntId`.

This is a rename of a method-local variable only. No signature, constant or query changes, so callers are unaffected. I'm deliberately not touching the logic around it, even though it has quirks: it assumes a one-character type prefix, and `int.Parse` runs on the substring at position 5. Mixing those changes into a spelling cleanup would make the review harder. The rename has to cover every use: the declaration, the null/count check, the read of `MNT_REF`, both assignments, and the return. The compiler catches any one I miss. A quick search for the old spelling would confirm none remain in the file.

No new test is needed for behaviour. Existing coverage of reference generation should pass unchanged: same-month increment, such as "X2405012" becoming "X2405013", and rollover to "001" when the stored month differs from today.